The skin loader still writes the fully qualified UnityEngine.Random in two places, while the rest of the project is being tidied to use plain, consistent names. Make these calls read like the rest of the codebase without changing how a random page or username is picked.

LoadSkin falls back to a random listing when ApplySkin fails. It picks a page offset with Random.Range(0, 34000), then picks an entry with Random.Range(0, names.Count), guarded by names.Count > 0. Both calls spell out UnityEngine.Random, which is noisy next to the other scripts now being simplified, such as the dropped base. qualifiers and the shortened Directory and DateTime calls. I want to drop the namespace prefix so it matches.

The risk is ambiguity. If the file imports System, the bare name Random could mean System.Random and would fail to compile. So I need to check the using directives first. If System is imported, I need an alias or must keep the qualification. Otherwise nothing changes at runtime. The int overload still excludes the upper bound, so the index into names stays valid. A check should confirm the file builds and a picked name always comes from the list.